The server checker fails silently and misbehaves in a few places. A bad "et://" link passed on startup does nothing visible. A failed server scan leaves no message. The auto-refresh keeps running after "not connected" is reported. The player list keeps stale rows across refreshes. Users need clear feedback and a correct player list.

Several catch blocks are empty. The one after startup argument handling swallows any failure, so launching with an "et://" address that is wrong or unreachable just does nothing. I'll show a MessageBox there, but only when args has more than one entry and args[1] starts with "et://". Plain startups that fail for other reasons should stay quiet rather than pop a dialog. The scan method's catch should also say something. The listBox1 log is already where the user looks, so I'll add an error line there instead of another modal box.

When the map-change check finds connected false, it unchecks mapChaToolStripMenuItem but leaves timer1 running. That probably means the "not connected" box keeps coming back, so I'll disable timer1 in that branch. In the refresh path, lvPlayers gets a row per player with no clearing first. It needs clearing right before the player loop. A test should confirm that repeated refreshes don't grow the list beyond server.Players.